In CNPurchaseComponent, the loops over bonusCoin and labelArr use an unclear index name, iii. That makes the helpers harder to read than they need to be. This is part of a wider naming cleanup across the shop and menu code. Give the loop counters a conventional name, with no change in behaviour.

Three helpers in CNPurchaseComponent walk an array with a counter named iii. Two walk bonusCoin: one toggles each coin's GameObject with SetActive(activeIndex), and the other calls Init(num, nameStr) on each. The third walks labelArr and sets each label's text. Each one first returns early if its array is null, and it skips null entries inside the loop. The name iii is unclear and carries no meaning, so I'll rename it to the ordinary i. That matches the cleanup elsewhere, where unclear locals such as scrA and isBuyUsingSeven get descriptive names.

I'm keeping the rename purely local. The loops stay as they are and the null checks are untouched. I'm not pulling the two bonusCoin loops into a shared helper either, because that would change structure in a change meant only to improve naming. The counter is scoped to each loop, so nothing outside this file depends on it, and nothing else needs to change. There is no new behaviour to test. The existing behaviour stays the same: null arrays return early, null elements are skipped, and every non-null element gets the call.